Throughout the scripts, calls to the generic GetComponent and AddComponent, along with an animation indexer lookup, are followed by redundant "as" casts to the type they already return. This adds noise and may trigger compiler or IDE warnings. These casts should be removed so the calls read cleanly, with no change in behavior.

In Block's setup it fetches a SphereCollider, the Baza from manager.BazaGO, and its own Waypoint2. The Waypoint2 lookup happens twice, once during setup and again lazily when thisWP is null. Each of these uses GetComponent<T>() followed by "as T". The generic overload already returns T, so the cast does nothing. The same cast shows up in Dirt (including AddComponent<SphereCollider>() and the "SomethingOnWater" AnimationState lookup), InfoPanResource, InfoPanLine and InfoPan. I'll clean them all together so the style stays consistent.

I drop only the redundant casts. The "as GameObject" after Instantiate stays because Instantiate returns Object, so that cast is real. Behavior doesn't change. A missing component still comes back null, and existing checks such as baza == null, matSwitcher != null and the InfoPan null checks still apply. There's no new logic to test, so a clean compile plus a quick run of a maze level, where Block and Dirt reconfigure their colliders, should be enough to confirm it.